The sink node's low-power alarm code is hard to read. The two looping tweens on the warning ring are called circleEffectTween1 and circleEffectTween2, so nothing says which one fades and which one scales. Locals are named n and mui, and the same name n means the ring period in one place and the background tint strength in another. There is also a stray double semicolon and a redundant float cast. I want this code to read clearly, with behaviour unchanged, so the alarm pulse, its speed-up and the background tint can be maintained safely.

When energy drops below lowPowerAlertThreshold, the sink shows a warning ring built from two tweens. One fades circleEffect to alpha 0 over the ring period. The other scales its transform from zero to full size with Ease.OutExpo. Both loop forever on scaled time. The scale tween's OnStepComplete callback plays the alarm sound and fires a haptic if the game is not over. It then sets both tweens' timeScale to a Lerp from 1 to 3, driven by how far the energy is below the threshold. On game over both tweens get SetLoops(1), and DOTween.Kill with complete set to true jumps the fade tween, whose target is circleEffect, to its end state. Separately, the background colour is tinted toward electricityColor by an amount based on minSliderValue.

None of this is broken. The problem is naming. circleEffectTween1 and circleEffectTween2 force a reader to go find where each is created to learn which is the fade and which is the scale. The game-over block just sets loops on "1" and "2", and the speed-up callback copies the timeScale of "1" into "2". The local n is the 1.5-second ring period in the pulse setup and the 0-to-1 tint strength in the background code, which are two unrelated things. mui is unclear; it is the fraction of the way from the threshold down to zero energy.

I will rename by role. The fields become circleEffectFadeTween and circleEffectScaleTween. The period local becomes ringPeriod, mui becomes alarmProgress, and the background n becomes tintStrength. I considered pulling the 1.5 period into a serialized field or constant. That would change the public or inspector surface, and nothing asks for it. Local names plus the existing comments are enough. The fields are private, so renaming them touches nothing outside this class. I still need to update every use in the class: the declarations, the game-over block, the creation site and the callback. A missed use would fail to compile rather than misbehave silently.

Two small cleanups go along. After the OnStepComplete call there is a trailing "; ;" empty statement, which I remove. In the items-received fill, itemsReceivedCount is cast to float and then divided by (float) numItems. The first cast already makes the division floating point, so the second cast is redundant. I drop only that one and keep the cast on itemsReceivedCount. Dropping both would turn it into integer division and break the bar, for example the fourth of 10 items filling to 0 instead of 0.4.

Edge cases: behaviour must be identical. The callback must still read circleEffectFadeTween's timeScale after setting it, so both tweens keep the same speed. The game-over path must still stop looping on both tweens before the kill, so the ring ends cleanly. alarmProgress can go negative if the fill amount rises above the threshold between steps. Mathf.Lerp clamps its t, so timeScale stays between 1 and 3, as it does now.

This is a pure refactor. Any test should check that nothing changed. Below the threshold the ring pulses with alpha going to 0 and scale growing from zero. After each cycle the alarm plays and timeScale matches the Lerp, for example 2 at energy 0.165 with a 0.33 threshold. On game over the fade tween finishes and stops. The items bar still fills to 0.4 on the fourth of 10 items, and the background tint still scales the same way.